The parts tests drive each CAD job form (parts subtract, parts pick-up, parts delete, text output, text pick-up, number add) and check how the form behaves while it runs. None of them checks what happens when the user presses the job's exit button. So nothing confirms that the menu comes back, that the menu no longer holds the closed job form, that the CAD connection is released, or that no stray message box appears on the way out. Each of these tests should also end the job the way a user does and confirm that the application is back in a clean state at the menu.

Today each test in PartsTests opens a job form from fm_main, works it through clicks, Ui.Pump and Front, and stops once the sheet cells, drawing texts and labels are checked. The form is left open at the end of the test. The exit path, the Bt_終了 button each of these forms has, is never pressed, so nothing covers the return to the menu.

That gap matters because leaving a job is where state tends to leak. The menu keeps references to the running forms in fields such as PartsSt, PartsGt, PartsDl, TextOt, TextGt and NoAdd. If the job does not clear its field on exit, the next launch could reuse a disposed form. The cadTool connection should also be dropped when the menu is active again, or a later session would find a stale link to the drawing. And any unexpected dialog raised during exit would block a real user.

The exit steps are the same for every job, so I will put them in one private helper, Quit, next to Front and the label-click helper. It takes the menu and the job's exit button. It clicks the button, pumps the message loop, and asserts that fm is visible. It then calls Front(fm) to fire OnActivated, as the user returning to the menu would, and asserts that cadTool, cast to zwDrawCAD.ToolClass, reports Connected as False and that Ui.Messages is empty. The field check differs per form, so each test asserts it itself right after calling Quit. I am not writing a separate exit test per form, because ending the existing scenarios tests exit after real work has been done, and that is the realistic case.

There is one edge case. In the delete test the last step leaves a warning in Lb_Msg about a negative quantity. Exiting from that state should still be clean, and the empty Ui.Messages check will catch it if exit triggers a confirmation box. I also need to confirm that Ui.Messages only records boxes raised by this test and is not carrying earlier ones. If it collects messages across the whole test, the empty check may need the list cleared first, so that needs a look. Activating the menu is assumed to be what disconnects the CAD tool. If that actually happens somewhere else, the Connected assertion will show it.

The tests should pin down three things for every job form. After exit the menu is shown and its reference to that job is null. The CAD tool is disconnected once the menu is reactivated. No message box is raised at any point on the way out.